The outbound-rule dialog and the rule-matching code refer to rule fields and a signature status that don't match the current firewall rule model and signature check, so the project no longer builds. It should build again against those types, and a program whose file is missing should still be treated as untrusted, never shown as signed.

When the program file is missing, the dialog sets `sig` to `Signature.Status.Unknown` and calls `Signature.Check` only for existing files. The other code in this batch moves to the rule model's actual string properties (`Enabled == "Yes"`, `Dir`, `Program`, `LocalPort`, `RemoteIp`, `Grouping`). So `Unknown` is probably not a member of `Signature.Status` at all, which I still need to confirm. Rather than add a new status just for "file gone", I use `Unsigned`. It is the conservative, not-trusted state. The label already tests `File.Exists` first and prints "The file no longer exists.", and `subject` stays null because `sig` isn't `Valid`, so the text colour stays red.

I still need to check any later use of `sig` in this method to see that a missing file falling into the unsigned branch reads sensibly there. A test should open the dialog for a path that doesn't exist and check three things: the second label reads "The file no longer exists.", it is red, and "Signed by" never appears. A second test should check that an existing unsigned file still shows "UNSIGNED - no digital signature".